Importing participant data fails with a null reference error when guardian data (betreuerdaten) is present but has no guardian contact (betreuerkontakt). The guardian's address should still be recorded as "Betreuer/Vormund (Änderung)", just without communication details.

When Teilnehmerdaten.betreuerdaten is not null, the code builds an address from its adresse and reaches straight into betreuerkontakt.kommunikation. The outer null check only guards betreuerdaten itself. If a record has guardian data but no contact block, the access to kommunikation throws and the whole import breaks. The betreuerkontakt object is already passed to CreateAdresse as the last argument without any dereference, so only the kommunikation access is the problem.

The smallest fix is to use null-conditional access for kommunikation, so that null is passed when the contact is missing. I don't want to widen the outer if condition, because that would drop the address entirely. I still need to check whether CreateAdresse copes with a null kommunikation and a null contact, and whether adresse itself can be null. A test should feed guardian data with a null betreuerkontakt and assert that an address is added without communication entries, and that no exception is thrown.